When a project is opened from the project list, it should open in its own project map window, with that project loaded as the current project while the window is up. Once the user closes the window, the project should be unloaded so no stale project stays active. Today this open-and-unload flow is missing or only partly there.

The list's OpenItemCommand is the point where a user opens a project. What I want is for it to load the chosen project into the ProjectManager, show a ProjectViewWindow whose DataContext is a ManageProjectViewModel, and, once that window closes, clear CurrentProject. The command probably has to show the window modally, so that the unload runs right after the dialog returns. A non-modal window would leave the project loaded past the end of the command, and the test could not observe the unload synchronously. Other files, like the command's handler and perhaps the window's wiring, need to change with it. The ProjectManager is resolved from App.Kernel, so the handler should probably take it the same way.

The test should pin three facts. First, while the window is loaded, its DataContext is a ManageProjectViewModel. Second, at that moment the current project's storage reports the opened project's name. Third, after the command returns, CurrentProject is null. A class-level Loaded handler on ProjectViewWindow can capture the first two from inside the window's lifetime. I still need to check how the test harness closes the window so that Execute returns.